The private helper in the property tab that fills combo boxes from 2DA tables, used for race, appearance type, gender and each class slot, has a meaningless name, setstuffupdowntowhatever. That makes the call sites hard to read and the helper hard to find. It should carry a name that says it fills a combo box from a 2DA table, with no change in behaviour.

The helper takes a ComboBox, a 2DA file name and a column name. Per its doc comment it returns false when the table or column is missing, in which case EndUpdate is never called after BeginUpdate. It is called for racecmbbox with "racialtypes2da"/"ID", typecmbbox with "appearance2da"/"LABEL", gendercmbbox with "gender2da"/"NAME", and each class-slot box with "classesn2da"/"NAME". The name setstuffupdowntowhatever describes none of this, so I'm renaming it to FillComboBoxFrom2DA, which matches the doc comment and the PascalCase used for methods elsewhere. I'm keeping this to a pure rename and not touching the body. The missing EndUpdate on the failure path is a real bug, but fixing it belongs in its own change.

Because the method is private, every caller should be in this class. I still need to search the project for the old name, including other partial-class files or reflection-style string references, so nothing is left pointing at it. No test needs new behaviour pinned down. A build plus opening the tab and checking that all four kinds of combo box still fill the same way is enough.